BinToHexConverter gives wrong hex when the binary input's length is four or more but not a multiple of four. For example, "10101" should give "15" and "100000000" should give "100". Inputs shorter than four digits, like "101" giving "5", already work.

The converter walks StringChars and cuts the bits into groups of four starting from the left. The condition that closes a group, (count = 4 And length >= 4) Or (count = length And length < 4), only treats a short input as one left-padded group. For longer inputs whose length is not a multiple of four, the leftmost group is filled from the wrong bits and the last group is partial. So "10101" is read as "1010" plus a stray "1" instead of "0001 0101". The real grouping has to be aligned from the right.

Rather than rewrite the loop to count from the right, I will left-pad bin with zeros to Ceiling(length / 4) * 4. I do this after the existing checks and before numchars is sized, and then rebuild StringChars and length from the padded value. After that every group is whole and the existing loop and condition work unchanged. Since length is now a multiple of four, CInt(length / 4) is exact, but the array still has its extra slot, which stays Nothing and is skipped. I will update the grouping comment to match. The tests should keep "101" giving "5" and "11111010" giving "FA", and add "10101" giving "15" and "100000000" giving "100", so the nine-bit case checks a padded leading group followed by zero groups.